In the Baidu record form, choosing another page from the page list does not reliably bring up that page's results. On Mono, picking an item in the list raises no TextChanged, so choosing page 2 does nothing. After a search with more than one page, picking a page should list exactly that page's entries. Without this, users only ever see the first 20 results.

Today the Baidu form hooks its page handler to txtPageNo.TextChanged. It relies on that event firing both when the list is cleared and when a finished query selects page 1, and uses isClick to swallow one such change. On Mono, selecting an item raises no TextChanged. The existing Google test shows this: it called OnTextChanged through reflection to fake the event. So a real user pick never starts a page query. I'll wire the handler to SelectedIndexChanged instead, in both the Baidu and Google forms. That event fires for the user's pick and for the code's SelectedIndex = 0, but Items.Clear() raises nothing. So the flag can no longer count on being reset by the clear. It has to be set right before the finished query selects page 1, and the comments describing the old event order need rewriting. In the search path I'll also clear the page list before reading txtPageNo.Text, probably so a new search does not carry over the page chosen in an earlier one.

The test should drive the real path with no reflection. It searches www.wenku.example, which has 25 pages in web.txt. It checks that the first search shows 20 rows and offers 2 pages. It then sets SelectedIndex to 1 and expects exactly 文库文档21 to 25. For the Baidu form this also means the shared main window must be built with the test assembly's folder as the working directory, so its config files are found whatever folder the test runs in.